Setting a speed-step frequency variable in code or from the UI changes the value of the underlying register, but nothing is told that the user changed it. Other writable types, such as the pressure-style values, report their register when a user sets them, so the change can be picked up and sent to the device. Speed-step changes are silently dropped. A user-set speed-step frequency should be reported as a user register update in the same way, while values read from the device should still not count as user changes. The model tests should cover this type and the percentage type.

The speed-step setter divides the incoming value by 3.052, casts it to Int16, and stores the result as UInt16 in Source.Value. It stops there. Other writable types, such as the one behind Discharge in the model test, raise a user-update notification for their register, and the test's updated list records that. A speed-step write therefore changes the word without ever being reported, so whatever listens for user edits probably never sends it. The fix is to call OnUserRegisterUpdate(Source) in the setter right after Source.Value is assigned, the same way the other types do. I don't want the register itself to raise the notification on every value change, because the existing test insists that a word read from the device, or restored raw, is not a user change. That distinction only holds if the notification comes from the user-facing setter.

For coverage, I'm adding two main-register variables to ModelTestBlock: a Percentage on 40111 and a SpeedStepFrequency on 40112. The shared-register count rises from 11 to 13, one per new address. The read test sets 40111 to 5000 and expects 50 from other.Level.Value, within three decimal places. That pins the percentage scaling and shows the value is visible through a second block sharing the same registers.

The write test sets block.Step.Value to 10f. It expects register 40112 to hold 3, since 10 / 3.052 truncates toward zero when cast to Int16. It also expects the last entry in updated to be that register. The existing "not a user change" section, which clears updated and writes raw, still needs to pass with the new variables present.